The jackpot-distribution tests send a pool-payout message with no desk set. If pool payouts are meant to be scoped to the player's own desk, these tests stop reflecting a real server message. They need to send a realistic payout for the player's desk and still show the win-pool panel naming the winner.

In this test, after checking the area bet labels, GameTable.Receive is called with a CMD_GR_PoolData_Distrubute carrying only uUserId = 102 and uPoolMoney = 20000. The test then expects GameUIWinPool to be shown with "other" as the first name. Because uDeskId is left at its default, the message does not say which desk the payout belongs to. If the client checks the desk against the local player's desk, probably that is why the panel would stay hidden. The same call appears in sibling game test files, so each one needs the same fix.

My plan is to set uDeskId from CommonBase.MyUserInfo.iDeskNO, cast to uint, rather than hardcoding a number. That way the message follows whatever desk the fixture seats the player at. The assertions stay the same: the panel shows and item 0's name is "other". A further case could check that a payout for a different desk leaves the panel hidden, but I still need to look at how the client filters these messages.